The Web Components install path read from the registry is truncated wrongly. A value without a trailing backslash loses its last folder, and a value with no backslash at all throws. Because of this the version lookup points at the wrong directory. The path should be kept intact and only a trailing backslash dropped.

Right now InstallPath comes from tempStr.Remove(tempStr.LastIndexOf('\\')). This only works when the registry InstallPath value ends in a backslash. "C:\Web\Components\" correctly becomes "C:\Web\Components". "C:\Web\Components" becomes "C:\Web", which drops a real folder, so Path.Combine then looks for bin\iManage.WorkSite.Web.dll under the parent directory. A value with no backslash makes LastIndexOf return -1, and Remove throws. The intent was only ever to strip a trailing separator, so TrimEnd('\\') states that directly and handles both forms the same way.

TrimEnd also removes several trailing backslashes, which is fine before Path.Combine. A bare drive root like "C:\" would become "C:", which is a small oddity but probably not realistic for this key. An empty string no longer throws. The surrounding comment needs rewriting to match. Tests should check that paths with and without a trailing backslash give the same InstallPath, and that a value with no backslash is left unchanged.